The revoke-entities command goes stale when the selected account changes. If an account with unsynced local changes is replaced by no account, revoke stays enabled. Changing to another account does not re-evaluate it either. Revoke should always reflect the current account: disabled when there is none, and re-checked every time the account changes.

Today `RefreshRevokeEntitesCommandStatus` only calls `RevokeEntitiesCommand.RaiseCanExecute` when `_account` is non-null. With no account, it does nothing, so whatever state the command last had survives. The `Account` setter raises `OnPropertyChanged("Account")` but never refreshes the command. That means switching accounts, or clearing to null, depends on some other path to update revoke. Those two gaps together let revoke stay enabled for an account that is no longer there.

I'll fold the null check into the expression passed to `RaiseCanExecute`, so a null account yields false rather than being skipped. The existing status checks stay as they are: not `UpToDate` and not `LocalNew`. I'll then call the refresh right after the `Account` property-changed notification, so every assignment, including null, re-evaluates the command. Tests should cover four cases: a modified-status account enables revoke, `UpToDate` and `LocalNew` accounts disable it, and setting the account to null after a revocable one disables it.